The frame-recovery handlers no longer fit the GUI frame manager, which is moving to address every frame by a plain integer id. Other UI code already builds, destroys, fetches and forwards frames by casting GUIFrameID values to int, but these handlers still pass the enum directly to IsActive, ForwardFrame, GetFrame and Active. They should address frames the same way, so that the daily quest, equip list, card attribute, role list, time-limit battle, activity, world boss, equipment and drawings screens still reopen in their saved state after the player returns to them.

Most recovery methods in this class follow the same pattern. It checks frameData.IsNeedRecover, fetches the target frame from GUIFrameMgrFactory.GetInstance() with GetFrame, copies the saved fields onto it (page, tab, activity id, equip data and so on), then opens it with ForwardFrame or Active, clears IsNeedRecover and returns true. Every one of those manager calls currently receives a GUIFrameID value directly. The one exception is the id_data lookup in the equip-list handler, which already indexes with (int)GUIFrameID.eEquipListFrame.

The surrounding work moves the frame manager to a single integer key. Build_CommonUI and Destroy_CommonUI now pass (int)GUIFrameID values, the attribute frame casts when it calls GetFrame and ForwardFrame, and the daily quest frame already calls Active with an int. The manager's methods probably no longer accept the enum, or will stop accepting it soon. That would leave this file either failing to build or relying on an overload that is on its way out. Either way these handlers have to speak the same key type as the rest of the UI.

I will cast at each call site and leave the manager's signatures alone. The other option would be to keep or add enum-taking overloads on the manager. That would bring back two ways of naming a frame, and the whole point of the migration is to remove that. The cast form already appears at the neighbouring call sites and at the id_data index in this same file, so following it keeps the code consistent. It also makes any remaining uncast caller elsewhere show up as a build error rather than slipping through quietly.

The change in behaviour should be nil. A cast preserves the enum's numeric value, so each handler still targets the same frame. The order of operations stays the same: GetFrame and the field assignments still happen in the same place relative to ForwardFrame, and the control-equip and drawings handlers still apply their state changes only inside the completion callback. The guards also stay as they are: the newbie-guide check before forwarding eCardAttrWithEquip, the IsKiller check before eWorldBossFrame, the tab 2/3 branch that opens the drop-info panel, and the IsActive branch for daily quests. The `as` casts on GetFrame results are unchanged too, so a missing frame would still fail at the first field access, just as it does now. I am not touching that here.

Beyond this file, I still need to check every other caller of IsActive, ForwardFrame, GetFrame and Active across the project for uncast enum arguments. I also need to look for leftover uses of the older names, such as eFrameUIType and eControlEquipFrameID, that sibling files are retiring. This file already uses eControlEquipFrame, which matches the name the attribute frame is switching to.

A test should drive each recovery handler with IsNeedRecover set. It should confirm that the manager receives the expected integer id for that handler, that the saved fields land on the fetched frame before it is forwarded, and that IsNeedRecover ends up false with a return value of true. For the daily quest handler it should cover both branches: inactive, where the frame is forwarded, and active, where UpdateDailyQuestList is called instead.